The jobs admin service interface is written in a different style from the other admin contracts. It uses a file-scoped namespace, spells out System.Collections.Generic.IList inline, and orders its usings differently. I want it to match the layout the sibling admin interfaces are moving to, while its members, signatures and base interfaces stay exactly the same. Then the admin contracts read uniformly, and implementers and callers are not affected.

Today IJobsAdminService sits in a file-scoped Attain.Core.Admin namespace. It extends IAdminService and IServiceWithCache, and it fully qualifies System.Collections.Generic.IList in the GetJobsAsync return type. Its usings put the Attain namespaces before the System ones. The alerts and departments admin interfaces are being reshaped to one pattern: a block-scoped namespace, System usings first with System.Collections.Generic imported, plain IList, and blank lines between members. This file is the odd one out, so I'll bring it into line. I won't leave it as it is or move everything else to file-scoped, because the other contracts are heading the block-scoped way.

The surface must not move. GetJobsAsync, UpdateScheduleAsync, SetActiveAsync and RunNowAsync keep their parameter lists, integer ids, return types and non-optional CancellationToken parameters. The base interfaces stay too. Because the types resolve the same way, implementations and callers should compile untouched, though I'll still check that the build is clean. I'll drop the type-level summary because the header comment already says what the interface covers. I'll keep a summary on RunNowAsync and reword it so it still says that this call returns a run result model, unlike the update calls, which return the job model. A good check is a build plus a reflection test that pins the four method signatures and both base interfaces, so a future style pass can't change the contract by accident.